The arena lobby truncates the width and height of its banner and logo to whole numbers before passing them to the code that loads remote images. That can make fractional sizes come out slightly wrong. The images should keep their exact configured dimensions, and both calls should match the updated image-loading routine.

Right now ArenaView starts two coroutines through MarketMadnessGameView.instance.initLogo. One loads the BottomLeftBannerUrl into Bunner and the other loads the SmallLogoUrl into logo, both taken from the "lead_lobby_mission_LeftSide" entry. Each call casts the target's width and height with (int). The cast drops any fractional part, and it only compiles because initLogo presumably expects integer parameters.

The loading routine is probably being changed elsewhere to accept the native dimension type that Bunner and logo expose. Once that happens the casts are redundant and lose precision, so I'm passing width and height straight through rather than keeping the truncation. This still needs a look: every other caller of initLogo has to agree with the new signature, or the build breaks at those call sites. The early yield break path and the ArenaLeftSide button text stay as they are. A test, even a manual one, should confirm that the banner and logo show up at their exact sizes when those sizes are non-integer.